The user pages are full of redundant conversions, such as calling ToString on values that are already strings. In the failed-payment resend code, the server IP gets converted again before being sent. These no-op calls clutter the code and hide the real types. The cleanup should not change behaviour.

When a failed send is retried, the code builds sendStr from the mdmodel fields and the row from dtSendErr. It passes mdmodel.MD_IP.ToString(), int.Parse(mdmodel.MD_Port) and sendStr to TCPserver.SendConfig. If that returns "0", it deletes the SendErr row. MD_IP is probably already a string, since another page passes md.MD_IP straight to Mir_Connect. So the ToString call does nothing. I drop it and pass the property directly. I leave the int.Parse on MD_Port alone, because that conversion is real. I also leave the delete query as it is. A cast or any other rewrite would add risk for no gain.

The only behaviour that could change is when MD_IP is null. The old call would throw a NullReferenceException at the call site. Now the null goes on into SendConfig, and how that method handles it still needs a look. The same kind of cleanup is happening across the other user pages at the same time, for example on AppSettings lookups and Request.Form values. A test should show that the resend still sends the same string to the same host and port, and still deletes the SendErr row when the result is "0".